Every browser test in the IeBrowserCtrlTests suite repeats the same setup: run on the host's UI thread, create an IeBrowserCtrl, run the body, then dispose the control. The dispose call is the last statement of each test body, so any failed assertion skips it. The control then leaks into later tests on the same host, which can give confusing follow-on failures. One suite also has its own private helper for the same pattern. I want one shared way for tests to get a browser that is always disposed, so each test states only what it checks.

Today each test calls Host.Run with a lambda. Inside it, the test creates a browser with Host.Browser(), does its work, and ends with browser.Dispose(). The same shape appears across several test classes: navigation events, cancelled navigation, long POST-style URLs, document text, script evaluation, resource downloads, cookie sync, user-agent adaptation, remote-context registration, browser version and WinInet cookies. One class wraps it in a private InBrowser(string page, Action<IeBrowserCtrl> body) that also sets _server.Pages["/page"]. None of these put the Dispose call in a try/finally. Assert.Equal and friends throw, so a failing assertion leaves the control undisposed. That is the real defect behind the clean-up.

The fix is a single Host.InBrowser(Action<IeBrowserCtrl>) that runs inside Host.Run, creates the browser, calls the body, and disposes it in a finally. I choose the host over promoting the private helper in the script tests. That helper mixes page setup with browser lifetime, and most callers either don't serve "/page" at all or set up several pages plus headers. Tests that relied on the page argument will assign _server.Pages["/page"] themselves just before the call. The one that passed an empty string doesn't need the assignment, since it never loads the page. The private helper then goes away.

Edge cases need care. Some tests do extra work before the browser would normally be disposed, such as calling browser.AdaptUserAgent(null) to reset global state. That stays in the body, so it still runs before disposal on the success path. On failure it is skipped as before. I'm not changing that here, but it is worth noting. The browser-version test mutates a registry key around Host.Run, and it keeps its outer using/try structure unchanged. Assertions that run after the lambda returns, such as inspecting _server.Requests.Single(), are unaffected, because Host.InBrowser still completes synchronously like Host.Run. I should check that Host.Run propagates exceptions from the UI thread. If it does, the finally must sit inside the lambda that Host.Run executes, not around Host.Run, so Dispose runs on the thread that created the control.

Other files in the suite that follow the same Host.Run plus Host.Browser pattern should be converted the same way. That keeps everything consistent and leaves nothing depending on manual disposal. Host.Browser() itself may stay for any test that needs non-standard lifetime, but that's worth a look.

For testing the helper itself, the important property is that the control is disposed even when the body throws. A small test could pass a body that captures the browser and throws, assert that the exception surfaces from Host.InBrowser, and then check that the captured control reports being disposed, or that a fresh browser works normally afterward. The existing tests, converted, should keep passing unchanged in what they assert.